The ROB_Podglad_wydruku browse that iBrows_1_89_OK opens is only a plain read-only grid. It shows NR_Lini, Linia and Kolor, offers a refresh, and closes on Esc. It does not behave like the complete browse forms elsewhere in the collection. Users cannot add, change or delete a line, there is no create mode, and the window looks and handles keys differently from the other browses. The screen should work like its siblings: the usual table control, full record editing written back to ROB_Podglad_wydruku, and the same modes and layout, so that print-preview lines can be maintained from it.

Today Browse_ROB_Podglad_wydruku is a bare Form holding a DataGridView with three text columns. Its Run method builds its own ExecutionControl with mode 'Q'. ViewRefresh reinitialises the source and copies every row in by calling DataInitialize in a loop, then puts the cursor back on the old index. ProcessKeys drains the keyboard buffer and reacts only to EventViewRefresh and to Esc, exit or close. Nothing is written back. DataInitialize just reads identity and the three fields and sets executionControl.CurrentDataRow. The class is a stopgap around the missing table control, and I want it to stop being one.

The complete forms in the collection derive from BrowseTask. They expose their table control through TableControl and their engine through Source. Their DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource hooks let the base run the record cycle. I'll follow that pattern rather than add insert and delete handling to the grid by hand. The grid approach would mean re-creating mode switching, dirty tracking and key dispatch that the base probably already does. I'll still confirm that BrowseTask, which I expect to come in with the EMat.iBrows_180_250 using, provides Run, executionControl, reflect and AddParkControls. The class becomes a BrowseTask that owns a Browse_ROB_Podglad_wydrukuTable. The constructor calls InitializeComponent, builds a FieldStack into reflect, registers NR_Lini, Linia and Kolor, and points the table's parentTask back at the form. The layout puts the table at (5,13) and adds park controls. It sizes the client area to the table width plus 10, capped at 1000, and the table height plus 26. The window is sizable and titled "Browse - ROB_Podglad_wydruku". LannoDex is no longer imported; TableROB_Podglad_wydruku is qualified instead.

InitDatabase keeps its field list "NRLini,Linia,Kolor", empty filter and source setup, but first calls executionControl.RestoreCurrentMode so a reopened task starts in the right mode. DataInitialize now resets identity before anything else. In create mode on row 0 it returns true with NR_Lini set to 0 and both Linia_wydruku values empty, which gives the table a blank line to type into. Otherwise it returns false when the source is null or HasRow fails, and reads the row as before. It no longer sets CurrentDataRow itself. I'm assuming the base tracks the current row, and that needs checking. The old RowNumber < 0 guard also goes, so a negative index now depends on HasRow rejecting it. The write hooks simply forward to the table's Update, Insert, Delete, IsDirty and ResetDirty. ReleaseSource drops the engine and resets identity, so a later close or reopen does not act on a stale row.

Some things go away: the parameterless constructor, the custom Run, ProcessKeys, Terminate, OnClosed handling, CloseForm and the public TableBrowse field. I need to search for anything that builds the form without a parent, calls those members, or touches TableBrowse. The caller in iBrows_1_89_OK should only need Provide, which keeps its signature.

Browse_ROB_Podglad_wydrukuTable has to exist with the matching columns, a parentTask member and the IBrowseTable contract. The sibling browses ROB_Wydruk, ROB_Ed_AK and ROB_Browsy_AK get the same conversion with their own fields, so they should stay consistent with this one.

A test should open the browse and check that the three columns list the table's rows. It should check that create mode shows a blank row 0 with NR_Lini zero, and that editing, inserting and deleting a line reach the database through Update, Insert and Delete. DataInitialize must return false past the last row or with no source. Finally, closing after ReleaseSource must leave the source null and identity reset.